The safe rename operation reports FileNotFound when the symbol cannot be resolved, is invalid, or cannot be renamed. Callers cannot tell these cases apart from a missing file. Each case should return its own specific error kind, so clients can show a clear reason and react correctly.

Right now, after the file parses, McpHostUtil.ResolveSymbol is called, and one combined condition covers three cases: a null element, an element that fails IsValid(), and an element for which CheckRenameAvailability returns something other than CanBeRenamed. All three return Fail(RdRenameErrorKind.FileNotFound) with no message. The comment above it admits that callers cannot tell them apart. The fix is to split the condition. A missing or invalid element is reported as SymbolNotFound, and an element the rename service rejects is reported as NotRenamable.

The enum probably needs these two members added on the model side, and any client code that maps error kinds to messages needs a look. The IsValid check has to stay ahead of CheckRenameAvailability, so the service never sees a null or stale element. Tests should pin three things: an unknown symbol name gives SymbolNotFound, a non-renamable symbol gives NotRenamable, and an unparsable file still gives FileNotFound.